A fade step's per-frame delay is handled backwards. Any delay of 0.01 or more is thrown away and the fade runs instantly. Worse, that zero is written back into the asset, so later runs lose the value too. Only delays below 0.01 should count as no delay, and the configured value should stay as it was.

In RunAction, FadeAction checks m_delayPerFrame >= 0.01f and, when it holds, sets m_delayPerFrame to 0. So every meaningful delay a designer enters is dropped, and only tiny values ever reach TransitionsManager. Because it writes into the serialized field, the asset itself is changed, and the next run sees 0 no matter what was authored. The intent was probably the reverse: treat a negligible delay as none.

I'll read the field into a local delayPerFrame, zero the local when it is below 0.01f, and pass the local to both the Fade and Pattern calls. This fixes the inverted comparison and also stops the run from writing back to the field. Simply flipping the comparison while still writing to m_delayPerFrame would still mutate the asset, so a local is the right shape. Exactly 0.01 now passes through unchanged. A test should run the same fade step twice with a delay at or above 0.01. It should check that the delay handed to the transition is kept both times and the field is untouched. It should also check that a value below 0.01 yields zero.